The code has casts that do nothing: dictionary keys that are already strings get cast to string before parsing, and values that are already ints get cast to int. These clutter the code and set off static-analysis warnings. They should be cleaned up across the affected files without any change in behaviour.

In TownManager, the loops over the PlunderLst and AlbaLst dictionaries iterate KeyValuePair<string, object>, so data.Key is already a string. Wrapping it in (string) before System.Convert.ToInt32 does nothing and only adds noise. Dropping the cast keeps the same ToInt32(string) overload, so _tableID and _townIndex are parsed exactly as before. The casts on data.Value to Dictionary<string, object> are real downcasts from object, so they stay.

I am applying the same cleanup in the related files. In the player-level clamp, the (int) around DefineClass.MAX_UNITLEVEL goes, which assumes the constant is already an int; I still need to confirm its declared type. The casts around a ToInt32 result and around the int skillLevel go too. Nothing should change at runtime. The check is that the project compiles without new warnings and that town and plunder lists still load the same IDs.